In the automation window, dragging a step from the toolbox onto the designer does nothing useful. The dropped step never joins the open script and never appears in the property grid, so a user cannot build a script there. The only thing that works is opening a script that was made elsewhere. A step dropped onto a new script should join the script and be selected in the property grid, so its settings can be filled in there. After saving and reopening, the script should still contain the step, and running it should do its job.

In `AutomationForm_Load` the toolbox is built, and its `ServiceProvider` is set from `uiDesigner`. A few lines later `uiDesigner` is replaced with a fresh `Workflow.UI.Designer`, and that fresh instance is the one docked and shown. The comment there says as much. The toolbox therefore holds whatever `uiDesigner` referred to before the new designer existed. Any service the toolbox asks for at drop time comes from that provider, not from the designer the user is looking at. I want the assignment to move to just after the designer is created, and the comment to say that the provider is the designer.

The designer side needs work too. When the Designer docks its view, it adds the view to its controls and nothing else. I'll register a `CustomMessageFilter` on the view, built from the designer, the view and the loader, so that the view's drop and selection handling reach the loaded script. I'm inferring that this filter is what turns a drop into a new activity and selects it. I still need to check its drop handling to confirm it does that, and uses the drop point.

The existing test only opens a saved script and saves it again. That never exercises the toolbox, so it missed this bug. I'll change it to start from the new script the window opens with. A real drag through `DoDragDrop` runs a modal loop that a test cannot drive. Instead the test reaches the private fields `uiDesigner` and `toolbox` on `AutomationForm` by reflection. It gets a `ToolboxItem` for `CopyFileActivity` from the toolbox's non-public static `GetToolboxItem(Type)`, and serialises the item with `SerializeToolboxItem`. Then it invokes `Control.OnDragDrop` on the view's single `ListBox`, with the drop point near the bottom of the view in screen coordinates. This goes through the same path a user's drop would take, from the data object onwards, without relying on the mouse.

The test then pins down several things. The property grid's `SelectedObject` is the new `CopyFileActivity`. The list reads exactly "Script" followed by the step's name. The source, destination folder and file name are set through `TypeDescriptor` property descriptors rather than directly, as the property grid would set them, so the designer should see each change. After `DoFileSave` the form reports no unsaved changes. After `DoFileOpen` of the saved file, the reopened view still lists "Script" and the step. The rest of the test probably still runs the saved script and checks that the copy appears. I'll rename the test to describe the drop.

Edge cases I have in mind are these. If the toolbox's provider is ever null or stale, the drop produces nothing, and the test fails at the `SelectedObject` cast or, if nothing is selected, at `step.Name`. The drop must land below the existing "Script" entry, so that the step becomes a child rather than a no-op. After reopening, the view has to be fetched fresh from `designer.View`, because loading replaces the view.

One more change is needed in setup. The plugin copy for lazily loaded plugins currently copies only the top-level files of each built folder. I'll copy recursively and keep the relative paths, creating subdirectories as I go. The designer path probably loads something from a subfolder of the build output, and a flat copy would lose it.